The menu code no longer builds. The end-of-match reset calls ShopManager's per-player effect clean-up with argument names that the method does not have. A scene-loading coroutine in the same class calls ShowGameLoadingScreen with a parameter that method lacks. I want the menu class to compile again and every player slot to still be fully cleared of effects between matches. Nothing currently built should change.

In the reset loop, every player index below StaticVariables.maxPlayersMax gets ShopManager.instance.DeactivateAllEffectsForPlayer with totalTransparent, skins and slimes set to true. Its flags are now probably named deactivateShotEffects, deactivateCelebrationEffects and deactivateShirtNumber, so the named arguments no longer bind. That is a compile error, not a behaviour change. I'll pass all three as true so the reset stays "clear everything" and no previous match's effect lingers. Positional arguments would hide a future rename instead of failing loudly, so I'm keeping named ones.

The generator eh at the end of the file is a second copy of what ee.StartGame does. It clears preview effects, validates the nick, pauses the network message queue, sets MenuState.LevelLoading, yields a frame and loads "GamePlay". Failing that, it calls ShowGameLoadingScreen(onlineScreen: false), and that parameter doesn't exist. I could add an onlineScreen parameter, but StartGame is the path that's actually built. Widening a signature only to satisfy a duplicate is the wrong direction. I'll take eh out of the build but keep its text, with a note saying StartGame is the live one. Anything that still references eh needs a look, though probably nothing does.

A check should confirm the project compiles. After a match reset, every slot up to maxPlayersMax should have its shot, celebration and shirt-number effects off. Starting a game should still go through StartGame unchanged.